Before a player spawn is placed in the editor, the prop panel has no spawn event lists to show, because the spawn marker's reference stays empty until placement. The panel should show the first preview spawn's lists before anything is placed. Code that needs the placed spawn must still see only the placed one, never a preview, so play and respawn events are not taken from a preview.

Right now `inst` is set only in `OnPlaced`, and `currentMarker` is just a getter that returns `inst`. Before placement, `inst` is null, so whatever reads it (probably the prop panel, going by the class summary) gets nothing for the preview. I can't simply set `inst` earlier, because `currentMarker` would then return a preview. So I need to separate the two. `currentMarker` becomes its own static field, assigned only in `OnPlaced` alongside `inst`. A new `Awake` claims `inst` only when it is still null, so the first preview gets it and later previews don't take it over. Once a spawn is placed, `OnPlaced` overrides it.

`Release` then clears each reference on its own. `inst` is nulled if it points at this marker. `currentMarker` and `currentProp` are nulled only if the released marker is the placed one. Releasing a preview must not wipe the placed spawn. Callers of `currentMarker` that relied on it being a property still need a check, but reading a field works the same for them. A test should pin down three things. A preview alone sets `inst` but leaves `currentMarker` null. Placing sets both. Releasing a preview after placement leaves `currentMarker` and `currentProp` intact.